The fill class can only be built through its boolean or parameterless constructor, so the map's background and frame fills, which are named, cannot be created from a name the way borders can. Creating a fill from a name should clone a registered one, or otherwise take a known colour.

Right now the fill class offers only the boolean constructor and the parameterless one, which delegates to New(True). Nothing builds a fill from a name, yet the map's background and frame fills are named, probably by a registered instance name or a colour name. MyBord.New(Nom) already handles this, so I am adding the same overload here to keep the two classes consistent. The constructor first gives mIcone a fresh MyBackIcone. If the name is in MyInstanceFactory.Instance(TypeObject), it clones that entry, copies its Nom and calls GetProprietesFrom. If not, it tries SetColorFromString. That match ignores case, covers every KnownColor including system colours, and resets Opacite from the colour's alpha. A colour match sets Nom to empty.

Edge cases: a Nothing name exits right after mIcone is set, and an unmatched name leaves the field initialisers as they are. I still need to check that mIcone's initialiser does not conflict, and that callers building the map's fills switch to this overload. Tests should cover four cases: a registered name clones its properties, a colour name in any case sets Col1 and Opacite with an empty Nom, an unknown name keeps the defaults, and Nothing does not throw.